When a mind-controlled ally dies, the locked skill button should unlock cleanly. It should not touch a spell object that has already been destroyed. Today the unlock path can run after the spell's own cast clip has destroyed it. Casting mind control, then losing the converted unit, should unlock the skill with no errors.

`UnitDead` runs when the converted unit dies. If the special-attack key is in `SpecialKeyConfig`, it looks up the skill button at "spIndex", re-enables and unlocks it, and then always calls `Explode()` to destroy the spell. The spell can probably be gone by then: its clip, a "Cast" clip that plays once with a "DoDamage" event, likely destroys the object itself before the ally dies. In Unity, a destroyed MonoBehaviour compares equal to null, so `this != null` is a cheap way to tell that case apart. I guard only the `Explode()` call. The button handling stays unconditional, because the unlock must happen no matter what state the spell is in.

Elsewhere, `UnitManager` now starts each spawned unit with empty `ItemList` and `BasicItemDict`, so mind control can clear them safely. The test should cover the whole sequence. It casts SP13 on a weak enemy and checks that the enemy dies and becomes a G01 or G02 ally, that the MP is refunded, and that the button stays locked over a long wait. It then kills the ally and asserts that the button unlocks and that `Player.Exceptions` is empty.